A single-target bullet can hit more than once before it disappears. It can touch two enemies, or an enemy and the ground, in the same frame. Each contact plays the sound, shakes the camera and deals damage again. A single-target bullet should register exactly one hit.

The trigger handler in Bullet checks whether the other collider is tagged "Ground" (which counts only when GroundExplosion is set) or "Enemy". If so, it plays the sound, optionally shakes the camera, runs the hit logic, and calls OnDestroy when SingleEnemy is true. The bullet object probably stays alive until the end of the frame after destruction is requested. Any other trigger callbacks in that frame therefore pass the same check and repeat the whole effect. Disabling the collider could also work, but I would need to confirm what OnDestroy already does. A flag checked at the very top of the condition is simpler and plainly blocks everything that follows.

I add a private IsHit field, require !IsHit in the condition, and set IsHit = SingleEnemy right after the hit is handled. Pass-through bullets must keep hitting until their timer runs out, so for them the flag stays false. A test should overlap one single-target bullet with two enemies in the same frame and confirm it deals damage once and plays the sound once. It should also check that a pass-through bullet still hits both enemies.